Characters get stuck to walls erratically. While a hero is airborne against a wall, touching any other collider in the same step can wrongly release the "stuck" state. Also, skill 1's visual can stay visible after skill 3 ends. Both flags should follow only their real conditions, so movement and effects behave predictably.

In OnCollisionStay2D, dinh is set to true for a "wall" contact while not grounded, and otherwise falls into a bare else that sets it to false. That else runs for every non-wall collider, so an enemy, projectile or platform touching the hero in the same physics step can clear dinh. The result depends on which contact is reported last. I want only wall contacts to write the flag. A wall contact in the air sets it, a wall contact on the ground clears it, and anything else leaves it alone. So I narrow the else to a wall-tag check. A cleaner rewrite would also work, but a narrow check keeps the many near-identical character scripts consistent, and they all need the same edit. The doc comment changes to match. Still open: since Stay no longer fires once the hero leaves the wall, something else probably has to clear dinh, and I should check that.

In Update, under sk1, skil1 is only ever switched on when sk3 is true and is never switched off there. Passing sk3 directly to SetActive makes the object follow sk3 every frame while sk1 holds. The same fix goes into the sibling scripts. A test should check two things: a non-wall contact during an airborne wall stick leaves dinh true, and skil1 deactivates when sk3 drops while sk1 holds.